The dropdown auto-translation fires off 16 requests, one per text, but the replies do not end up next to the text they translate. Each translated string should be stored in `translationEng` at the same position as its source text, so the dropdown entries match their labels.

The loop in the setup code starts a `Process` coroutine for each of the 16 entries in `textValue` and increments `indexTxt` on every pass. Inside `Process`, once the reply comes back, the result is written to `trans.translationEng[indexTxt]`. The loop finishes before any request returns, so by then `indexTxt` has already moved past all 16 texts. Every reply then lands in the same slot, probably out of range if the counter started at zero. Any slot tied to a shared counter is read too late.

The fix is to capture the position when each coroutine starts. I'll add an `int slot` parameter to `Process`, pass the loop variable `i`, and write to `translationEng[slot]`. I'll leave the existing `isDebug && index < 16` and `index == 0` checks alone. `indexTxt` can keep counting, because nothing in `Process` should depend on it. Any other callers of `Process` will need the new argument. A test should send 16 distinct texts through a stub server that echoes each request and check that `translationEng` equals `textValue` element by element. A second test should make the requests fail and check that a slot that was already filled keeps its old value.